The Word export writes formatting inconsistently. Document defaults, named styles and table-style conditional formatting each go through separate character and paragraph writers, and they do not agree on which properties they emit or in what order. Colours in w:color, shading fills and the page background are written in a display form instead of the six-digit hex RGB that Word expects. The background also seems to be looked up on the wrong document property. I want every place that writes rPr or pPr to produce the same valid, schema-ordered output, with only set values written, and hex colours throughout.

Right now the converter picks a writer based on where the formatting is going. DocDefaults uses WriteCharacterFormat and WriteParagraphFormat. Character, paragraph and table styles use WriteStyleCharacterFormat and WriteStyleParagraphFormat. Table conditional formatting mixes the two: WriteCharacterFormat for RunPropertiesBaseStyle and the style variant for StyleParagraphProperties, and the comment there even says so. Each OpenXml container (RunPropertiesBaseStyle, StyleRunProperties, ParagraphPropertiesBaseStyle, StyleParagraphProperties) holds the same children. Keeping parallel writers for them invites drift, so a property fixed in one place stays wrong in another.

I'll replace them with one generic run builder and one generic paragraph builder, each constrained to OpenXmlCompositeElement with new(). The caller picks the container type, and the body is shared. I could instead make the style writers wrap the general one and copy children across. That would still mean two entry points and a conversion step, and the type parameter is simpler. Each builder adds only the values the format has set, so anything unset still inherits from styles. It returns null when no child was added, which keeps callers assigning straight into StyleRunProperties and similar without writing empty elements. A small helper skips the nulls and appends the rest in the order given, so the argument order has to follow the schema sequence: fonts, b, bCs, i, iCs, caps and so on through lang on the run side, and keepNext through outlineLvl on the paragraph side.

Some details need care. Bold and italic also emit their complex-script twins from the same property, and the complex-script size copies the plain font size. That means CreateFontSize runs twice, which is harmless but worth remembering. Spacing before, after and line all fold into one SpacingBetweenLines, and the same goes for the left, right and first-line values in Indentation. A multiple line spacing is written in 240ths of a line and the other rules in twips, with AtLeast, Exactly and Auto mapped to their OpenXml rule values. A negative first-line indent becomes a Hanging value of its magnitude. All numbers are formatted with the invariant culture.

On colours, ToDisplayString is probably not the bare RRGGBB that w:color, w:shd fill and w:background accept, so CreateColor, CreateShading and WriteBackground move to ToHexNoAlpha. The background skip for transparent or empty colours stays as it is. I'm also switching the background lookup to Document.BackgroundProperty, which I expect is the property the model actually stores. The character-style branch will test Style.BaseFormat instead of CharacterStyle.CharacterFormatProperty. I still need to confirm that this check is true exactly when a character format has been set, or character styles could lose or gain an rPr.

Other converter files are moving to TryGetValue3 and ToTwips at the same time, so the new builders use those names too. Any remaining callers of the old Write* methods, such as list levels or paragraph marks, need to be found and pointed at the builders before the old methods go.

Tests should check that an empty format produces no element, not an empty one. They should check that a red foreground comes out as FF0000 with no alpha, and that a line spacing of 1.5 multiple writes 360 with rule auto. A negative first-line indent should write hanging, not firstLine. Bold should emit both b and bCs. Run and paragraph children should come out in schema order, so the output validates. DocDefaults, a paragraph style and a table conditional block should all produce identical property children for the same format.